The hierarchy never gets built. HierManager waits for a data provider called "LanralinDb", but the core's main database provider registers as "aocdb", so the timer just keeps retrying. The hierarchy should be built once the main database is loaded, and listeners should be told when it changes.

The timer callback in HierManager first disables the timer. It then checks CoreBase.IsProviderLoaded("LanralinDb"), and if that is false it logs and re-arms the timer for 10 seconds. The main database provider now takes its name from GetName(), which defaults to "aocdb", and it calls SetProviderLoaded on itself. So the check against "LanralinDb" probably never passes, and BuildHierarchy is never reached. The log message already says "aocdb", so only the string passed to the check needs to change. The HistRate providers have the same check, and I am changing those to "aocdb" as well.

The change notification currently passes a null cast to string. NotifyListeners is now given an ICoreNotify argument, so I cast the null to ICoreNotify, probably the "no sender" case. The retry logic for Cyclic and Error stays as it is. A test should check that BuildHierarchy runs once the provider named "aocdb" is loaded, and that the hierChangedNotify message reaches listeners.